The settings code uses one-letter class names: `s` for the shared settings, `q` for saving and loading them, and `p` for applying them. A name like `s.e.Eye_Heart` says nothing about where the value comes from. These classes should have descriptive names so readers of the eye-style code and the other callers can tell what they are using. Behaviour must stay exactly the same.

In the eye-style switch, the Heart case falls back to the Normal look when `s.e.Eye_Heart` is off. The Star case writes nothing when `s.e.Eye_Star` is off, so the renderers keep the previous frame's colours. Both read from the static class `s`, whose name is opaque. Alongside it, `s` becomes `Settings`, `q` becomes `SettingsFile` and `p` becomes `SettingsApplier`. Every reference has to follow, including the settings window combo boxes, the doze switch, the per-frame update that checks ValueUpdated, ResetWindowSetting and CharacterChanged, and the reflection in `Fields()` that uses `typeof(s)`. The reflection walks nested types, so only the outer name changes, and the saved field names probably stay the same.

Here I only change the identifier and the comment that names it, and I leave the conditions alone. The Star branch's behaviour of keeping stale colours is not touched. There is nothing new to test, beyond checking that the project builds with no remaining `s.`, `q.` or `p.` references. Any checks should pin the existing results: with Eye_Heart off, Heart shows the normal eyes, and with Eye_Star off, Star writes nothing.